Folder passwords entered in the folder settings are not recovered correctly when the main screen reads them back. Encrypted entries come out empty, so folders needing credentials fail to connect. Every place that stores or reads these passwords should agree.

In frmMain, a password that starts with "==**//" has that marker stripped and is then decrypted with clsCriptDes3.CryptDesStrs. The code does this in two places. The key it passes is a placeholder that does not match the key frmSettingFolder uses to encrypt ChkFoldPSW. frmSettingMail uses yet another key for MailPass, though it encrypts and decrypts with that same key. CryptDesStrs returns "" when a text cannot be decrypted, so the mismatch never raises an error. PSW just becomes empty, and connections go out with a blank or missing password.

I am setting one shared key string in both frmMain call sites, frmSettingFolder and frmSettingMail, so that encrypting and decrypting always agree. License.dat handling probably also goes through clsCriptDes3 and still needs a look for the same key. Values stored under the old placeholder will still decrypt to "" and need re-entering. Passwords without the marker are used unchanged. A test should save a folder password through frmSettingFolder and check that frmMain gets the same plain text back.